In the Rev5 TypenVJ wrappers for NatuerlichePersonTyp and NichtNatuerlichePersonTyp, the inner-type setter can end up with the Person base and the derived wrapper holding different content objects. This happens when the incoming content is already rooted and gets cloned. Both views of the element should always refer to the one stored content object, so that reads and edits through Person.Content and through the concrete wrapper stay in sync.

Right now SetInnerType stores the result of XTypedServices.GetCloneIfRooted(ContentField) in this.ContentField. It then names that stored object with SetName. The call to base.SetSubstitutionMember, however, receives the method parameter ContentField, which shadows the field. When the argument is not rooted, the two are the same object and nothing goes wrong. When it is rooted, the wrapper keeps the fresh clone, which also carries the new element name, while the Person base keeps the original object that is still attached elsewhere. A change made through one view then does not show up through the other, and the base points at an element that is not this one's child. The fix is to pass this.ContentField. The parameter-name shadowing makes the bug easy to miss. Renaming the parameter would also work, but it churns the method signature pattern that the other TypenVJ wrappers share. Passing the field explicitly is the minimal change. The comments that describe the mismatch need to be rewritten to say the base and the class hold the same clone.

The same pattern probably exists in the other revisions' Person and Address wrappers, including those that call this.SetSubstitutionMember. Those should be brought in line too. A test should build one of these wrappers from content that already belongs to another parent. It should then assert that the base's Person.Content and the wrapper's own content are reference-equal, and that an edit through one is visible through the other.